The guild code is moving off the old guild role enum onto GuildMemberRole, which has Lead and Officer tiers. The contest window still checks contest permission against the old GuildRole.GuildMaster rank. It should grant permission by the member's new Lead rank so it keeps working once the old enum is gone.

The contest window's Init sets _hasPermission by checking whether the user member's Role is at least GuildRole.GuildMaster. After that it resets _participationContests and shows the waiting indicator. Elsewhere the code already uses GuildMemberRole, for example the invite news check against Officer and the ChangeMemberRoleResponse role, so UserMember.Role is probably now a GuildMemberRole and the old comparison no longer fits. I am switching the threshold to GuildMemberRole.Lead and updating the comment to match. The check still depends on the enum's ordering, so I need to confirm that Lead sits at the top and that roles above it, if any, should also pass. While I am here I will drop the using directives for Core.Extensions, Backend.VO and Pools, which this file no longer needs.

Other files probably still compare against GuildRole and should be searched. A test should pin down that a Lead member gets permission and an Officer or lower member does not. It should also confirm the current-contest reply can still narrow permission after Init.